The table-service (mesa) business code, and some related attendance files, no longer build against the current domain and serialization enums. They use member names such as an "Ativo" item state, "Item" and "Remocao" add-on types, "Conferencia" and "ConferenciaMesa" print types, a "Canceladoitem" log type and a lower-case "json" serialization type, and these no longer match the definitions. Several using directives also point at namespaces the files do not need. The business layer should compile again, and items, add-ons, print jobs, cancellation logs and compressed payloads should be tagged with the states and types the rest of the system expects.

Today the mesa business class sets a new item's Estado to AtendimentoItemEstadoEnum.Ativo when isItemValido holds, and to Invalido otherwise. It does this for both the plain-product path and the kit path. It filters print items and the total query on that same Ativo state, and it moves items to Ativo when a pedido is finalized or sent. Add-ons are tagged ProdutoAdicionalTipoEnum.Item, removers are tagged Remocao, cancellations log AtendimentoItemLogTipoEnum.Canceladoitem, and Compress asks SerializerFactory for SerializationType.json. The enums now name these members Valido, Adicional, Removedor, Cancelamento and Json, so every one of these references breaks the build. The sibling attendance files have the same drift, with ServicoItemEstadoEnum.Ativo and AtendimentoItemEstadoEnum.Aberto.

The fix is to point each reference at the member that carries the same meaning. I am not adding aliases or obsolete members back onto the enums. Several queries pass the enum through DBConst.Int32 into SQL, so stored integers are what matter. Before I trust the rename, I still need to confirm that Valido, Adicional, Removedor and Cancelamento have the numeric values the old names had. If they don't, existing rows would silently stop matching. Aliases would hide that problem instead of settling it, and they would keep two names alive for one state.

The print types need the most care. The old code used two names. Conferencia appears in the item-state filter and in the IsFichaIndividual branches, and ConferenciaMesa is what the mesa conference request passes to InserirImpressaoConferenciaPendente. Both now map to ImpressaoComandaTipoEnum.ComandaConferencia. As a result, a mesa conference print goes down the conference branches. It skips the Valido filter, so it lists items in every state, and it sets IsFichaIndividual to false. That looks like the intended behaviour for a bill check, but it differs from what a separate ConferenciaMesa value would have done, so I want to double-check the printer side. In the other file, Aberto becomes Valido for items counted against sent, uncancelled pedidos. Aberto as an item state is odd there, and Valido is probably what was meant, but the query's results may change.

The unused using directives go in the same pass: Base.Exceptions, the SqlBuilder Util/Common/ConstantValues/Enum/Extends namespaces, Produto.Views, Preferencias.Empresa.Produto, Evento.Views, Fiscal.Views and Enums.Operacao. The kept usings still need to cover everything the file touches. I can rely on the compiler to flag anything I remove that was actually used. Some of those namespaces may no longer exist at all, which would be another reason the file fails to compile. The other attendance and fiscal files get the same trimming. Further files outside these probably carry the same stale names, so I will search the solution for each old member name.

Compress only changes the casing of the SerializationType member. The JSON output should be unaffected as long as the factory maps Json to the same serializer.

Tests should pin down the following. A valid product and a valid kit component are saved with Estado Valido, and an invalid one with Invalido. Finalizing and sending a pedido moves its items to Valido. An add-on is stored as Adicional, with ValorTotal equal to quantity times price. A remover is stored as Removedor, with a negative value and quantity 1. Cancelling an item writes a Cancelamento log. A mesa conference print includes items in all states, while other print types list only Valido items. Compress output unzips to the same JSON the serializer produced.